When a document is saved after another user has changed it, the save is not always rejected. If the difference lies in an earlier field group (such as the title), the other user's change gets overwritten silently. The save should be refused with the "changed by another user" message, and a fresh read should then store normally.

The optimistic-concurrency check compares the Z-values from the form with the row just read back (T00052_*), one field group at a time. Each earlier group sets Gx_longc when it finds a difference. The last group is different. Its block, which logs each differing field and probably raises the "was changed" error, is guarded by `! Gx_longc && (...)`. So it runs only when no earlier group differed and one of AcoNro, SacNro or RpiNroSequ differs. When an earlier group does differ, the flag is set but never acted on. No log is written, no message is added, and the update goes ahead over the other user's data. The guard is simply inverted.

I'll change it to `Gx_longc || (...)` so any detected difference reaches the same block. That is better than giving each group its own error handling, because that block already logs every differing field. A test should update a document whose stored title differs from Z12DocDesTitu. It should expect the "alterado por outro usuário" message and the stored title left unchanged, and then expect a repeat post with the current title to succeed.